Two test classes each keep their own helper for finding the front message dialog and pressing its OK button, and the two copies have drifted apart. Tests should share one way to find a message by its text, or the front one when no text is given, and confirm it.

SaveLoadTest has a static Msg(part) that walks GRoot.inst's children from the top down and returns the first Wnd_Message that is showing and whose "text" child contains part. Its OK(part) clicks that dialog's "ok" child. MainMenuTest has its own parameterless Msg() that returns the contentPane of the front Wnd_Message, cast to UI_Wnd_Message, and its own Ok(). I'll move one version into GameRun, which both tests already use for helpers like Until and NewGame. It takes an optional part: when part is null, any Wnd_Message matches, which covers the MainMenuTest case. I'm dropping the isShowing filter so null matches exactly as MainMenuTest matched. That also changes matching with text, so the SaveLoadTest calls should still be checked against it.

MainMenuTest becomes thin wrappers. Msg() gets the pane through GameRun.Msg()?.contentPane, so it still returns null when no dialog is open. Ok() just calls GameRun.OK(). OK with a part that no open dialog holds will throw a null reference. That is fine in a test, because it fails loudly. GameRun needs using FairyGUI. The existing tests are the check: the save, overwrite and delete flows, and the main menu dialog tests, should still find and confirm their messages.